Sorting a credit pack search by most of the fields the contract offers fails. A caller can ask to order by Name, Price, CreationDate, PacksPurchased, IsActive or several other fields that CreditPackSearchOrderParamDataContract lists. The service rejects each of these with NotSupportedException. Only the older ascending/descending options, up to VersionDateDESC, work. Every sort option that the contract lists should be accepted and passed through to the search as the matching order. Right now those options look available to clients but can never succeed.

The conversion from CreditPackSearchOrderParamDataContract to CreditPackSearchOrderParamEnum is a chain of equality checks. Each check returns the domain value of the same name. Anything that falls through reaches a throw of NotSupportedException. The comment above that throw says it plainly: any value without a branch ends up there, including a member added to the contract enum later. The chain currently stops after VersionDateDESC. So every later member of the contract enum takes the throw, and the search request fails before it runs.

The cause is simply that mapping branches were never written for those members. The contract and the domain enum probably both already carry them, such as SendingOrUsageArticleId, CreditRedeemingArticleId, SortOrder, IsActive, AllMembers, IsFavorite, the rule and article ids, CurrencyCode, Price, the dates, StatusId, EntityIvaCode, EntityWalletId and CreditPurchasingArticleId. I need to confirm that each of these exists on CreditPackSearchOrderParamEnum with the same name. I also need to check what the search layer does with each one. Accepting an order value that the query builder then ignores would only move the failure somewhere else. Sibling mappers need the same kind of work. The credits transactions rule mapper gains Id, Name, StatusId, ExpirationInDays and similar. The ad instance and user search mappers gain their own fields. This credit pack mapper is one piece of that wider fill-in.

I will extend the existing chain with one branch per missing member, in the same style as the branches above it. A switch statement or a name-based conversion through Enum.Parse would be shorter. But the rest of this file and its siblings use explicit branches. A name-based conversion would also quietly accept any member whose name happens to match, and would fail in a new way when names diverge. Explicit pairs keep each mapping visible and keep the NotSupportedException fallback meaningful for values that really are unknown. I keep the throw and its comment unchanged. The comment's warning, that a future member needs its own branch, stays accurate.

For edge cases, an integer cast into the contract enum that matches no defined member must still fall through and throw. The existing ASC/DESC members must keep mapping exactly as before. Adding branches after them cannot change their result, because they return earlier. None of the new names collides with an existing one, so no earlier branch can catch a new value by accident.

There is probably a reverse conversion from CreditPackSearchOrderParamEnum back to the contract, and it still needs a look. The rules mapper has one that changes along with its forward mapping. If the credit pack reverse mapping lacks these members, any response or round trip that echoes the order back would throw. Beyond that, the new fields should show up in whatever the search actually sorts on. Any client documentation that lists supported orders may need updating.

A test should iterate over every defined value of CreditPackSearchOrderParamDataContract. For each one, it should assert that conversion returns the CreditPackSearchOrderParamEnum member with the same name. Done that way, a member added later without a branch fails the test instead of failing in production. A second test should cast an undefined integer to the contract enum and assert NotSupportedException. If a reverse mapping exists, the round trip through both conversions should return the starting value for every member.